The private helper in the SharePoint Online storage provider that fetches list items from SharePoint is named with a misspelling, "Retrive" instead of "Retrieve". It is the only name in its neighbourhood spelled that way, and the nearby RetrieveAllItemsInFolder spells it correctly. So anyone searching the code for "Retrieve" misses it, and the inconsistency looks sloppy to reviewers. The helper should carry the correct spelling, and every place that calls it should follow. Behaviour must not change: same parameters, same defaults, same paging and filtering, same results.

The helper RetriveListItemFromSharepoint takes a folder path, a list model, a session, and three optional arguments: a search name, a next-page ID, and a flag for ignoring folders. It gets the Lists service from the session and builds a list of SharepointOnlineContentModel results. When the service returns a paging token, it calls itself with the same arguments plus the new page ID and appends what comes back. In this file it is called from BuildSharepointOnlineItemModel, from the lookup-list handling that passes ignoredFolder as true, and from RetrieveAllItemsInFolder. A comment in RetrieveAllItemsInFolder already says "RetrieveContainerList", so the misspelling clashes with the names around it.

There is no functional bug here. The problem is the name. A search for "Retrieve" skips this method, and the mix of spellings makes readers ask whether two different helpers exist. Since the method is private static, a rename can only affect this class. That makes fixing the spelling cheap and low risk.

I will rename the declaration and update every call site in the same edit. That includes the recursive call inside the paging branch; if I miss it, the build breaks. I considered two alternatives. One is a correctly spelled wrapper that delegates to the old name. The other is keeping the old name as an obsolete forwarder. Neither is worth it: nothing outside the class can see a private member, so there are no outside callers to protect. A plain rename leaves the signature, defaults and body exactly as they are.

The edge cases are about call sites passing arguments. Some calls depend on defaults and some use positional arguments, such as the lookup call passing "", "" and then true. Keeping the parameter order and defaults the same means each of these calls binds the same way after the rename. I should still search the project for the misspelled token, in case a partial class, reflection-based lookup or string reference uses the old name. Private methods are rarely reached that way, but the search is cheap. Comments and docs that use the old name should be updated too.

Testing is mostly a matter of compiling, because the compiler catches any call site I miss. If there are tests for this provider that exercise item lookup, paged listing, or lookup-field value resolution, they should pass unchanged. A useful check is that a multi-page listing still returns the full concatenated set, so the recursive path is covered with the new name.